Comments in the HTTP download module and its logging class cite an external spec ("SPEC 7", "SPEC 7.2"). Readers of the code can't follow those references, so the comments should describe the behaviour in plain terms without pointing to section numbers. The same comment cleanup likely applies in other files. Behaviour must stay the same.

The doc comment on the download module ends the first line of its summary with "(SPEC 7)". The NetLog summary mentions temp/launcher_net.log and adds "SPEC 7.2". The MaxBytes constant carries a trailing "/// SPEC 7.2: …" note. These section numbers mean nothing to someone reading the source, because the text already states what matters: HttpWebRequest is used directly, there is no proxy for internal destinations, NoCacheNoStore is used, and the log resets once it passes 256 * 1024 bytes. So I drop the spec tags and keep the descriptive wording.

The MaxBytes comment is a triple-slash comment sitting after code on the same line. That is not a real XML doc comment and may draw a compiler warning. I turn it into a plain // comment and keep the Korean note that the log stays under 256KB. The summary above it already documents the constant. No values or logic change, so no new test is needed; the build should just compile cleanly. Other files probably have the same SPEC references, so I'll search the project for them and clean them up the same way.